Every time the gold ring is rebuilt or hidden, its material is left behind. Destroying the ring's GameObject does not free the material created for its LineRenderer, so each rebuild leaks one material. The ring is shown and rebuilt repeatedly, so this slowly wastes memory. Hiding the ring should release everything the ring allocated.

Right now Hide resets _wanted, destroys the _ring GameObject and nulls the reference, and that is all it cleans up. Build calls ResolveLineMaterial(gold, out src) and assigns the result to the LineRenderer. The comment there says it is our own instance and never the shared default. Unity does not destroy a material just because the renderer or GameObject using it is destroyed. So every time Build runs, which starts with a call to Hide, one orphaned material is left behind. Reading lr.material or sharedMaterial back inside Hide is awkward: reading .material can itself create a new instance. It is simpler to keep my own static reference.

So I will add a static _ringMat field, set it to the resolved material in Build, and destroy it in Hide after the GameObject, wrapped in the same try/catch and then nulled. If ResolveLineMaterial returns null, the field stays null and Hide skips it. I should check that ResolveLineMaterial really always returns a fresh instance and never a cached or shared one, or Hide would destroy a material someone else uses. A test should pin down that after Hide both the ring and its material are gone, and that repeated Build calls do not increase the material count.